After a DFN set is saved and loaded again, changing its bounding box does not clip its Baecher, parallel and cross-jointed members to the new box. Members of a reloaded set should take the saved box as their outer box, so a resize clips them as it does on a freshly built set.

In the set's fromXML, the members are rebuilt from the saved items before BoxMin and BoxMax are read. The box is read near the end, after the default property colour. Each stochastic member probably picks up its outer box from the parent set while it is being read. At that point the set still has its default or zero box, not the saved one. When SetBoundingBox is later called with clipping on, the members are working from the wrong reference box. The result is that vertices can fall outside the new box, or the geometry can come out empty.

The simplest fix is to read the box coordinates right after base.fromXML and before the members are loaded. I will drop the later read so the box is only read once. I prefer this to patching each member after the load, because it keeps the order in one place. The test should save a 20×20×10 set with one member of each kind, then reload it and shrink it to 15×15×8 with clipping. It should check that every vertex stays within the new maxima, with a small tolerance, and that every member still has geometry.